The Click2Call webview callback types carry awkward names: OTPFormCancel, and LoginSuccesful, which is misspelled. They should become the plain Cancel and Login. The Android renderer must keep reporting the same cancel and login events under these names so the app still builds and behaves the same.

Right now the Android Click2Call renderer's two bridge handlers each hop onto the main thread with Device.BeginInvokeOnMainThread. They then call _elementC2C?.CallbackReceived with WebviewClick2Call.Click2CallCallbackType.OTPFormCancel or LoginSuccesful. The shared enum is taking the shorter names Cancel and Login. These references have to follow, or the renderer stops compiling. The same kind of rename is being applied to the chat callback type and the touch event unit, so I'm doing this renderer as part of that sweep. I'm not adding aliases or keeping the old members alongside the new ones.

The mapping has to stay one-to-one. The cancel handler must still report the cancel value and the login handler the login value, with nothing swapped. The null-conditional on _elementC2C and the main-thread dispatch stay as they are. Other places that switch on Click2CallCallbackType, probably in the shared page code, still need a look so they use the new names too. A test should pin that each handler raises CallbackReceived with exactly the expected member.